Reading a card shows the wrong stop date: the month-card date does not match the date that was written when the card was topped up. Also, when the first reply is incomplete, the read fails more often than it should. The read-back date should equal the written one.

Right now the reader takes three bytes starting at offset 8 of the 26-byte reply. It prints each byte as two hex digits, which treats them as BCD. But WriteCardgl stores plain decimal values, so a day of 25 comes back as "19". The slice also probably starts one byte early, so the fields are shifted. Separately, when the first reply is not 26 bytes, the code calls WaitReceive again without asking the machine again. The second wait probably just times out.

I'll resend the request with SendData(3, 1, ...) before the retry. I'll read from offset 9 and format each byte with "d2" to match how the writer encodes it. Switching the writer to BCD would also line the two up, but it would change cards already issued.

A test should write a known stop date, read the card, and assert the "20yy-MM-dd" string matches exactly. It should use a day above 9 so that hex and decimal formatting give different output.